The near-duplicate layer check (L2) in the hygiene audit misses variants that Turkish drawings produce all the time. Spelling a name with or without Turkish letters (ı versus i, İ versus I), or with a hyphen, underscore or trailing separator instead of a space, should count as the same name, but today such layers are not flagged together. When three or more layers collapse to one name, the report should show them as one group on a single evidence line, not as separate pairs. Names made only of separators, such as "__", must not be grouped with anything.

The hygiene audit's L2 finding lists near-duplicate layer names as evidence strings. Names that collapse to the same key are joined with "≈", and a numbered copy of another name is shown with "→". The current test fixture has only one such group, "Kalın Duvar ≈ KALIN_DUVAR", and one suffix entry, "Kalın Duvar1 → Kalın Duvar". That is too thin to show whether the check copes with the names people really type: a plain ASCII "kalin-duvar", a Turkish-cased "DİREK" next to "direk_", or a layer called just "__".

The likely cause is that the name key is built with culture-invariant lowercasing and handles only some separators. Invariant lowercasing does not map "ı" to "i" or "İ" to "i", so "Kalın" and "kalin" probably get different keys. A hyphen and a trailing underscore probably also stay in the key, so "kalin-duvar" and "direk_" never line up with their counterparts. The key should fold both Turkish i-forms to plain "i", treat space, hyphen and underscore as the same separator, and trim separators from the ends. I would rather fold these characters explicitly than switch to a Turkish culture for the lowercasing. A tr-TR lowercase maps "I" to "ı", which would split "KALIN_DUVAR" away from "kalin-duvar" on any machine and make results depend on which letters appear.

Grouping is the other half. If three names share one key, a pair-based report would list "A ≈ B" and "A ≈ C", or some other partial view. The expected output is one line per key with every member in order of appearance, "Kalın Duvar ≈ KALIN_DUVAR ≈ kalin-duvar", followed by "DİREK ≈ direk_". So groups should keep the order in which their first member appears in the layer table, and the "→" suffix entries should still come after all "≈" groups. The existing suffix entry "Kalın Duvar1 → Kalın Duvar" has to stay as it is. The suffix matcher should point at the group's first-seen name, not at a variant.

Edge cases: "__" normalizes to an empty key once separators are trimmed. Empty keys must be skipped, or every punctuation-only name would end up in one group. A single-member group produces no evidence. The other audit codes must not change: L2 is still one finding, so the summary stays at 10 and 14, not clean. L1 still must not list the XREF layer.

The four new fixture layers are unused, so they also feed L5. Its evidence list gains "kalin-duvar", "DİREK", "direk_" and "__", and the evidence total in the filtered run and in the DTO goes from 43 to 47, while the evidence cap of 3 still truncates the shown list. Those expectations have to move in the same step.

The test should fix the exact L2 evidence array, including group order, member order inside a group, the position of the "→" line, and the absence of "__". It should also update the L5 set and both totals so a grouping change cannot quietly shift the counts. I also need to check other places that build layer-name keys, such as any fixer that merges L2 groups, so they use the same folding.